The command handler checks whether an item's data is already known by reading the shared item dictionary without taking the lock that guards it elsewhere. Concurrent commands can then hit a data race or make inconsistent decisions. The check should be thread-consistent.

When handling a command, the code looks up the item's data with _GetItemData. It then asks m_ItemData.ContainsKey(item) twice: once for READ_ITEM_DEFAULT and READ_ITEM_VALUE_AT_BOOT, to answer straight from cached data, and once in the default branch, to decide whether to prepend data.GetInitializationMessage. Both reads happen outside m_Lock. m_ItemData is probably changed under that lock on other threads, likely when hardware responses come back. A plain dictionary read during a concurrent write can throw or return garbage. The two checks can also disagree within one command, for example falling through to default as uninitialized and then skipping initialization.

I'll take one snapshot of ContainsKey under m_Lock right after _GetItemData and use that flag in both places. That way the whole command sees one consistent answer. I won't hold the lock across the entire switch, because _Respond and message dispatch would then run under it and could deadlock or stall other threads. The snapshot can go stale, so an item that becomes initialized right after the check may get one redundant initialization; that should be harmless. A test should run concurrent commands for the same item while its data is being populated, and assert there are no exceptions. It should also check that a default read on an uninitialized item still sends initialization messages.